The bird, train and bus movement scripts hide themselves through a method called GBI, and the name doesn't say what it does. Rename it to something self-explanatory across these scripts so readers can tell from the Invoke calls that the object gets deactivated.

In TriggerBirdFly, each frame the bird is within playerDistance of the relevant player, it moves toward Bumper[current] and queues Invoke("GBI", 6). GBI only calls gameObject.SetActive(false), so the name hides a simple intent. I'll rename it to Deactivate, which is what it does, and leave the timing and logic alone. The existing comment already refers to deactivation, so it fits the new name.

Invoke looks the method up by string, so the compiler won't flag a mismatch. Every Invoke("GBI", ...) call has to change together with the method declaration, or the call does nothing and the object never hides. The same pattern appears in TrainMove_Slow, Bus_Move_Slow and Bus_Move_fast with a 12-second delay, and the TrainMove_Slow comment mentions GBI too. I'll rename all of them and search the project for any other "GBI" strings, including CancelInvoke or IsInvoking. A play-mode check should confirm the bird still disappears about 6 seconds after it first comes into range.